The signer tray service always starts on plain HTTP, whatever the user has set in the stored service configuration. A user who turns on HTTPS mode still gets an http URL, so browser pages served over HTTPS cannot call the local signer without mixed-content problems. The service should honour the saved HTTPS setting at startup, serve signing requests over TLS when it is set, and keep today's HTTP behaviour when it is off. Tests should cover signing end to end over HTTPS.

Today SignerApplicationContext picks its address with UrlHelper.GetUrlAsync(false), so the HTTPS flag in ServiceConfiguration is never consulted. The fix in the service is small: load the stored configuration and pass ServiceHTTPSMode into GetUrlAsync, so HTTPS takes a port in 10016..10020 and HTTP keeps the first free port of 10011..10022. I prefer reading the saved setting over adding a constructor parameter, because the setting is what users change and the tray app has no other input.

The tests are what need care. Once the context reads persisted state, whatever a previous test saved leaks into the next one. So the fixture must save a ServiceConfiguration with HTTPS off next to the existing config.Save(), and Exit_StopsServer, which builds its own context, must do the same explicitly. A test that saves HTTPS on and then fails must not leave later tests starting over TLS.

For the new test, HttpListener needs a certificate bound to each port it might take. Following the README, I make a self-signed CN=127.0.0.1 certificate with makecert in a temp directory and bind it with httpcfg on every port from 10016 to 10020, deleting any earlier binding first so reruns work. The test then saves HTTPS on and starts a context. It checks that the URL starts with https://127.0.0.1:, calls signer/sign through an HttpClient that accepts the self-signed certificate, expects 200, and validates the signature on tls_signed.pdf. It exits the context in a finally block so the port is freed.